The popup manager's open call takes a mix of optional flags (close current popup, block presenter actions, ignore splash screen, start sound), and each slot picks a different one to mean roughly the same thing. We want one consistent way to stop a popup from being opened on top of another instance of itself, and every caller, including the Slot234 progressive bonus jackpot popup, should use it.

Right now `ShowBonusJackpotPopupAsync` opens `InnerJackpotPopupController<InnerJackpotPopupWithSkipV3>` with the jackpot value, the current stage's cancellation token and `BlockingActionCommandType.JumpContinue`. It also passes `closeCurrentPopup: true`, so whatever popup is open gets dismissed first. The `OpenPopupAsync` signature is being reworked. Callers move to a uniqueness option, and the command-type parameter is now called `commandType` instead of `behaviour`. Once that lands, the old named arguments in Slot286, Slot272, Slot288 and here probably won't compile. So I'll pass `isUnique: true` and leave the jackpot, the token and `JumpContinue` as they are.

The behaviour does change. This popup probably no longer closes an unrelated popup that is already open; instead, a second instance of the jackpot popup is refused. I need to check whether any flow here relied on the forced close, for example a bonus popup that was still on screen when the jackpot arrived. A test should check that requesting the bonus jackpot popup twice leaves only one open, and that `JumpContinue` and stage cancellation still apply. The other slot callers listed above, and any other callers of the changed signature, need the same update.